ProviderDtStructure has nowhere to keep its list of structure members. The structure hierarchy needs those members, in the structure's own order, to work out its roots and levels. The structure should hold that member list so the hierarchy and the member code can rely on it.

ProviderDtStructure extends ProviderDtCharacteristicBase and implements the structure, node-type and member-accessor interfaces. Yet it declares no field of its own for the members it owns. ProviderDtStructureHierarchy derives its roots from the structure members that have no parent, in the structure's member order. ProviderDtStructureMember points back to its structure. So the structure must keep an ordered collection. Code that reads that list probably has nothing to bind to right now, and that still needs a look.

I will declare an internal pritatix.util.List named members, next to the other backing fields being declared across the hierarchy classes. It uses the same List type and internal visibility as those fields. I keep it a plain List, not a typed wrapper, to match the pattern of the other fields. I will also check the places that fill and read it, including the member accessors and the hierarchy's root calculation. A test should pin down that the roots come back in the members' order, and that an empty structure yields no roots.